When an auto-attachment email fails to be created in one-email-per-file mode, the file is still recorded as processed. It may then be moved or deleted by the post-send action even though it was never sent. Files whose email fails should stay unprocessed, so nothing is lost and they can be retried.

Right now the loop adds each file's FullName to listProcessedFiles before calling CreateEmail. CreateEmail catches every exception, logs it through Logger.LogException and returns normally. So the caller can't tell that creation failed. The file counts as processed, and whatever later code acts on listProcessedFiles (probably the PostSendAction handling) treats it as sent. I'll make CreateEmail rethrow after logging, so the log entry stays the same. In the EmailPerFile branch I'll wrap the call, skip to the next file on failure, and add the file to the list only after the call succeeds. Returning a bool from CreateEmail would also work, but rethrowing keeps the signature unchanged.

Other callers of CreateEmail now get the exception too. That most likely includes the path that sends all files in one email. Each of those callers needs a look to decide whether it should catch the exception. The "Adding" log line is still written for a file that then fails. A test should force CreateEmail to fail for one file in EmailPerFile mode, then check that this file is left out of the processed list and the other files still go through.